The switch-initialisation loop is hard to read because of its local names. `switchable` holds a graph node rather than the switchable element, while `swb` and `swc` are cryptic abbreviations. Readers have to keep working out which variable is the node and which is the element. Rename these locals so each name says what it holds, without changing behaviour.

Today the loop takes each node from `graph.GetNodes<ISwitchable>()` and stores it in a variable called `switchable`. It then casts that node's `SourceElement` into `swb`, and inside the inner loop it casts the switch into `swc` as `IManipulableSwitch`. The binding test compares `swb.ID` with `sw.ID` and reads `switchable.SourceElement.ParentBlock`, so one line mixes the node variable and the element variable under confusing names. This is purely a naming problem: the binding rule, the reset of manipulable switches to `StartOn`, and the all-switches-on conjunction are all correct.

I'll rename the node to `switchableNode`, which mirrors the existing `switchNode`, and give the cast element the freed name `switchable`. `swc` becomes `manipulableSwitch`. I'm leaving `sw` alone, probably because it is declared in context I'm not touching. Since the names swap rather than just change, I have to update every use, including the final `IsOn` assignment, so nothing points at the wrong object. No logic or other file changes. Existing tests of switch initialisation should pass unchanged, which is all that needs confirming.